In the match registry screen, loading data for a season causes extra reloads. Each load rebuilds the season list, so the season combo box briefly writes null back into the selection, and when no season is selected the selection gets set through its setter. Either way another data load is queued. Loading should run once per user action, and the selected season should stay correct.

Right now the dispatcher block clears `Temporadas` and refills it with the "Todas las temporadas" placeholder (Id 0) followed by the fetched seasons. Clearing a bound ObservableCollection makes the combo push null into `TemporadaSeleccionada`. That setter probably queues another `CargarDatosAsync`, as the existing comment says. The block then sees the null selection and assigns `TemporadaSeleccionada` through the property, which queues one more load. So the screen reloads in a loop, or at least reloads several times.

My fix is to fill the list only when it is empty, so it is never cleared after the first fill. The selection should then be resolved without going through the setter. I take the Id of the current selection, falling back to `_temporada.Id`, and match it against the list's own instance. If nothing matches I take the first item, which always exists once the list is filled because the placeholder is there. I write that straight to `_temporadaSeleccionada` and raise `OnPropertyChanged` so the combo updates without triggering a load.

Matching by Id matters because a freshly fetched object would not be reference-equal to the bound item. One trade-off is that seasons added after the first fill won't appear until the view model is recreated.

A test should check that one load leads to exactly one `CargarDatosAsync` call and that the selection is the list's own item for the expected Id.